The horizontal scroll code for the credit shop, the cars and the characters uses names that hide what things mean. The credit scroll keeps the previous item's position in a field called `_transform`, which looks like a Transform but is a Vector3. The loop variable for each pack is `temp`. The snap-point callback takes `retVal`. I want these names to say what they hold: the last placed position, the current pack item, the snap point passed to the callback. Behaviour must not change. Clearer names matter because the placement and snap-point logic is easy to misread.

In CreditScroll the field `_transform` is a Vector3. It acts as a running cursor. The setup code seeds it with (-4.25, 0, -1). While the purchase items are laid out, each reused child of ScrollContainer overwrites it with that child's position. Each extra pack is a clone of the last child. The code moves the cursor 2.8 units along x and puts the clone there. So the value is always the position of the last placed item, and the name `_transform` suggests a Transform reference, which misleads. I'll call it `lastPosition`. The per-pack local `temp` is the item GameObject whose price, amount, button parameter, sale label and snap point get filled in, so `item` reads better.

The same naming problem runs through the related scroll classes. In HorizontalScroll, `GetClosestSnapPoint` stores its best match in `retVal` and passes it to the virtual `GetCurrentObject(GameObject retVal)`. The overrides in CarScroll and CharacterScroll reuse that parameter name even though they treat it as a snap point and read its parent's name. I'll rename the parameter to `snapPoint` in the base class and in both overrides, and rename the local to `closest`. While I'm there, CarScroll's `temp` becomes `car`, `game_object` becomes `carObject`, and VerticalScroll's `useless` becomes `snapVelocity`. That last one really is the velocity SmoothDamp carries between frames, not a throwaway.

A rename is the whole fix. I could restructure the placement, for example computing each clone's x from its index. But that would change the result when the reused children aren't evenly spaced, and this task is about readability, not behaviour. So every read and write of the cursor stays in the same order: seeded once at setup, overwritten by reused children, advanced by 2.8 for each clone. C# parameter names don't take part in override matching, but keeping them consistent across the base and both overrides helps anyone reading the chain.

The edge cases are the ones the existing comments already describe. If no child is reused, the first clone lands at x = -4.25 + 2.8. Otherwise clones follow the last reused child. Snap points are added only from index 2 onward. All of this stays as it is. I also need to make sure the new name `lastPosition` doesn't collide with another member in CreditScroll or HorizontalScroll, and that nothing else reads `_transform`. It is private, so a search of this file should settle that. Since `snapVelocity` carries state between frames, I should check it's the only velocity field in VerticalScroll.

There's no new behaviour to test. A check should pin the layout: with more purchase items than existing children, each clone sits 2.8 units to the right of the one before it, and item names, price text and button parameters match the purchase list. Selecting a car or character by scrolling should still set GameInfo.CurrentVehicle or GameInfo.CurrentCharacter from the snap point parent's 1-based number. The project should compile with no leftover references to the old names.